The player setup and grenade code compare raw integers against save data and character indices: random item 3, 1 and 0, shop items 0, 1, 2 and 4, and character index 1. The only way to tell which item or character each number means is to look it up elsewhere, so a reorder or a new entry can quietly break these checks. I want these checks to refer to the items and characters by name, using the enumerations the project already defines. Gameplay must stay exactly the same. The local holding the extra magazine count should also have a name that says what it holds.

Player's initialisation reads saveData.random_item and saveData.GetShopItem with bare indices. These control several effects: reload-no-time (3), doubled HP (1), the 30% power bonus from both a random item (0) and a shop item (1), armor (shop 2), and the doubled magazine pool (shop 4). Character index 1 divides m_iMagazine and m_iBaseMagazineAll by 6. GrenadeFire checks and consumes shop item 0. Nothing in the code says what these numbers mean. Two of them, random item 0 and shop item 1, grant the same attack bonus through different sources, which makes this confusing to read.

The project probably already has eRandomItem, eShopItem and eCharacterKind enumerations. Using them with an explicit (int) cast is the smallest edit. The cast leaves random_item, GetShopItem, UseShopItem and m_iCharacterIndex as plain ints, so no other file has to change. I could change those APIs to take the enum types directly, which would be cleaner. But that would spread the edit into the save-data and user-data classes and their other callers. That work is out of scope for a readability pass that must not change behaviour.

The real risk is a silent mismatch between enum ordinals and the old literals. I still need to check each one against the enum definitions. The expected values are eRandomItem.AtkUp = 0, LifeUp = 1 and ReloadNoTime = 3. For eShopItem they are Grenade = 0, AtkUp = 1, Armor = 2 and Magazine = 4. eCharacterKind.Bety should be 1. If any enum has explicit values or a different order, the substitution would change gameplay without any error. The grenade path is the most sensitive because it both checks and decrements that item, so the two calls must use the same member.

Separately, the local iMagDamage does not hold damage. It holds the bonus added to m_iMagazineAll when the magazine shop item is owned, so I'll rename it to iAddMagazine. The arithmetic stays the same: the base pool is added to itself when the item is present, and zero is added otherwise.

A test should pin down that results are unchanged. For each random_item value and each combination of owned shop items, it should check userData.m_iGunDamage, m_iHP, m_iArmor, m_bRelodNoTime, m_fReloadTime and m_iMagazineAll. It should also check the Bety magazine division. For GrenadeFire, it should confirm that the character's grenade ability count is spent before the shop stock, and that firing is refused when both counts are zero.